When several threads check barcodes at once, the issuer-to-checker lookup is sometimes seen before it is fully populated. A caller can find it non-null but missing entries, and a valid pass from an issuer such as EUDGC or CHLight is then treated as unknown. The lookup must only become visible to other threads once all five issuer checkers are in it.

The initializer first returns if _TypeCheckers is non-null. Otherwise it assigns a new empty Dictionary<eGreenPassIssuer, BarcodeBase> to the field and then adds LifeBrain, RockDoc, BaerCode, EUDGC and CHLight one at a time. Because the field is set before the Add calls, a second thread can pass the null check and return while the first thread is still adding. It then reads a dictionary that lacks some issuers, or one in the middle of changing its internal state, which Dictionary does not support. I will build the dictionary in a local variable, add all five checkers, and then publish it with Volatile.Write. The release write also stops the adds from being reordered after the publish.

I am not switching to Lazy<T> or adding a lock here, because the early-return shape already fits a publish-once pattern. If two threads race, both may build a dictionary and the last write wins. That only duplicates some cheap construction, since both results hold the same entries. The code that reads _TypeCheckers should probably use Volatile.Read, or the field should be marked volatile, to pair with the write. That still needs a look. A test should run many callers at the same time and check that each one always sees all five issuers.